When the ОКПО (enterprise code) check fails and the error is not overridden, the form fails validation but the user never sees why. The ОКПО error should appear in the error message alongside any other errors, so users can tell what to fix.

Right now, if `TaxHelper.checkOKPOLessStrict` returns a non-empty message and the override branch is not taken, the code appends "Ошибка в ОКПО: " plus the text to `msg` and sets `nonWindown` to true. The existing comment says this flag makes the form fail validation without showing the message. So the text is built and then, probably further down, suppressed when `nonWindown` is checked. The user sees a form that won't validate and gets no reason. The cause is that flag assignment alone.

The smallest fix is to leave `nonWindown` false in that branch and rewrite the comment to say that. I'm keeping the variable instead of deleting it, because later code probably reads it, and I still need to check whether any path sets it to true. If none does, the variable can be removed in a later cleanup. Nothing changes when `txt` is empty, and the override branch stays as it is. A test should use an invalid ОКПО without override and check that the displayed message includes the ОКПО error next to other errors, and that validation still fails.